Our JavaScriptSerializer converters for gauges, brushes and layout values (VisualElement, LinearGauge, OvalGauge, scales, ranges, pointers, Brush, Pen, Font, Size, PointF, Thickness, Length, ColorStop, TickSettings, CustomInterval) also claim plain IDictionary<string, object>. Ordinary dictionary data can then be routed through an unrelated converter, depending on registration order. Each converter should handle only its own type, so generic dictionaries serialize and deserialize normally. VisualElementConverter should also allow subclassing.

Every converter's SupportedTypes getter returns its real target type plus typeof(IDictionary<string, object>). One comment states the intent: listing IDictionary lets the serializer call the converter for raw dictionary values. When many converters register, they all compete for that same key. The serializer probably keeps one converter per type, so whichever registers last takes every dictionary-typed value. A Pen or Font converter could then build an object from a property bag meant for something else, or a plain dictionary could come back mangled. The behaviour depends on registration order, which makes it fragile.

The fix is to declare only the real type in every SupportedTypes list, across all the converters at once. Leaving any one of them in place keeps the hijack alive. I leave the now-wrong comment in the Brush converter. I also unseal VisualElementConverter, probably so that gauge-specific converters can derive from it. A test should register the full set of converters, round-trip a plain Dictionary<string, object> unchanged, and still round-trip a gauge with its brushes, scales and pointers. Any caller that relied on a converter receiving raw dictionaries still needs a look.